Many core declaration and IR types expose their fields under short, meaningless names, such as the call index, target, predecessor lists and guard expressions on call bindings, the name and dimensions on works, and the size and variable on dimensions. The code that reads them is very hard to follow and easy to get wrong. Maintainers want every field available under a descriptive name, with all consumers in the core engine and the SILS IR compiler reading them by that name. Nothing about substitution, dimension expansion, UID rebinding or SILS compilation should change.

Today the closures in CoreEngine read record fields through opaque accessors. The call-binding substitution reads `cb.cjg` through `cb.cjr`. The work-matching predicates test `w.cjt` and `w.cjv.TailOrNull`. The dimension expanders read `d.chv`, the spec matcher compares `d.chu`, and the endpoint builder takes `this.it.cko`. The only way to tell what a field means is to trace where it is constructed. The comments, which say things like "Only the last field, cjr", try to make up for this, and they don't do it well.

The fix is to give these fields real names on the types and update every reader to use them. I could add descriptive aliases alongside the old accessors, but that would leave two names for each field and would not push anyone to migrate. A clean rename lets the compiler find every consumer for me. The rename covers more than this file. IrWork gets ActionPolicy, SensingPolicy, Id, WhenExpr, WhileExpr, SkipWhenExpr, Interlocks, IoSpecs and InitialFinished. ElementUidEntry gets Kind, QualifiedName and Uid. The IR gets Products, work plans get Inputs and Outputs, and IrInterlockSpec gets Expr. All of them have readers in SilsIrCompiler and the UID-matching code. Some helpers such as `bzx`, `cp.ccd`, `binding.bwc` and `ir.bbk` stay opaque for now. That is acceptable as long as the build still passes.

The real risk is assigning the wrong name to a field whose type matches a neighbour, because a mistake like that still compiles. `cjl` and `cjm` are both `FSharpOption<string>`, and they must become WhenExpr and WhileExpr in that order. `cjq` must become ContactOpt, not some other option. On the IR side, `azx` is WhileExpr and `azw` is SkipWhenExpr. `cpj` and `cpk` are both strings, and they must become Kind and QualifiedName in that order, since together they form the (kind, name) key for the UID rename map. I'll check each mapping against the type declaration, not against what the name seems to suggest.

In the CallBindingDecl closure, the order of statements has to stay as it is. The args closure `fm` is built while `mode` is still V1BracketOnly. Only after that does `mode` change to V1IoSpec, for the `fp` map over IoSpecs. A rename does not affect this, but I must not reorder anything while editing. The constructor call stays positional with the same twelve arguments. The `TailOrNull != null` tests on Dimensions keep their "at least one dimension" meaning. In the bound lookup, `dimIdx < Dimensions.Length` followed by `Dimensions[dimIdx].Size` keeps its fallback to 10000. The comments still mention `cjr`, `cpj` and `cpk` by their old names, and they probably deserve a follow-up edit so they match.

Other files that consume these types, such as serializers, readers and any code that builds these records by field name, still need a look. The compiler should point out any I miss. Anything that reaches these fields through reflection or by string name would not be caught that way, so I'll search for that separately.

The tests should show that behaviour has not moved. Substituting a call binding should give the same target, args, when/while expressions, interlocks and IoSpecs as before, with args using bracket-only mode and IoSpecs using IoSpec mode. Expanding a dimension of size 3 should still give [1;2;3], and a size below 1 should give an empty list. A named work with no dimensions should still fail the dimensioned-name predicates. UID rebinding should keep the incoming Uid keyed by the new (Kind, QualifiedName). In SILS compilation, guards should still be registered in the order when, while, skip-when, then interlocks.